The IBM MSR proxy mishandles the reader's state. Closing it turns the device and data events back on right before releasing it. After a swipe it re-enables the whole device instead of data events. The reader should shut down cleanly and be ready for each next swipe.

Close() currently sets MSR.DeviceEnabled and MSR.DataEventEnabled to true just before calling MSR.Close(). That is backwards: before releasing the device we want it disabled and its events off. In dataOccurred, after Datos() forwards the track data, the code sets MSR.DeviceEnabled = true. Under the usual OPOS model, firing a data event clears DataEventEnabled, not DeviceEnabled. So re-enabling the device probably does nothing for the next swipe, and no further events arrive. I'll flip both flags to false in Close() and set DataEventEnabled = true in the handler. I'll keep the existing try/catch so a failure is still logged, and update the comment to match.

The order in Close() matters less than the values, but whether the disable calls can throw on an already-disabled device still needs a look. A test should check that consecutive swipes each raise a data event, and that Close() leaves both flags false.